This drawing function no longer builds. The drawing-type enum now uses lowercase members such as plan and schema, and the red colour reference for layer 0 does not resolve cleanly. It should compile again and still run only on schematic drawings.

At the moment, ExecuteInternal returns Cancel unless Drawing.DrawingInfo.DrawingType equals DrawingType.Schematic. That member name is gone, since the enum now spells its members in lowercase, as other code using DrawingType.plan shows. The schematic value is now schema, so I switch the guard to that value and keep its meaning. I do not want to loosen the check or map the type some other way. The guard's purpose is to keep the function off every drawing that is not schema, plan drawings among them.

The second break is the colour for the temporary layer-0 format. CadFormat.CadColors.Red probably no longer binds to the right nested type in this namespace. I qualify it as CadApi.CadFormat.CadColors.Red. Inside Talrovel.Core, that resolves to Talrovel.Core.CadApi, which is where the CAD types now live. The constructor call stays the same. Nothing else in the flow changes: layer 0 is made active, turned red around SmartStretch, and restored afterwards. A test should check that a plan drawing returns Cancel and that a schema drawing gets past the guard.